ItemDescriptionTypeEnum only offers Short, Medium, Long and Data. Callers need more description forms: ingest category, DFME30, DFME39 and artist. They also want descriptive names such as code, single line, XML and remote that resolve to the existing forms. Without these, the calling code cannot express which description it wants.

Today the enum has four members, Short, Medium, Long and Data, numbered 0 through 3 implicitly. The summary I'm writing says GetItemTypeName and GetEndingAsString pick a form positionally with Choose(descriptionType + 1, ...), so the numeric value is what matters. Any new name that means an existing form therefore has to share that form's number rather than get a fresh one. I still need to confirm that those callers really use Choose that way.

I append four genuinely new values after Data: IngestCategoryExtended, DFME30, DFME39 and Artist. They become 4 through 7, so the existing numbering stays intact. I then add aliases: Code for Short, SingleLine for Medium, LongName and Description for Long, and Xml, XmlEnum, Remote and PreBinding for Data.

Aliases in a VB enum mean ToString and Enum.GetName can return either name for a shared value. Anything that round-trips names or iterates GetValues probably needs a check. It is also unclear whether IngestCategoryExtended at 4 lines up with the "fifth form for adverts" the summary mentions. Choose returns Nothing past its argument list, so values 5 to 7 need a look in those callers. A test should pin each alias to its base value and the new members to 4 through 7.